Two parts of alert delivery have no test coverage. First, when writing a fired alert to the alert result table fails, for example because the table is briefly missing, the alert should not be lost. It should be stored once the table is back, at the next flush. Second, alert texts can include computed market figures such as traded value and percent change, and nothing checks that the numbers are right. We want tests that pin down both behaviours, so that a regression costs neither alert rows nor wrong figures shown to dealers.

The shared fixture in this test file registers a fixed set of instrument tokens up front. Each test subscribes a dealer to a rule on its own token, so tests do not trip over each other. For the lost-write case I need one more token that no other test touches, so I add 110 to the list. I subscribe a dealer to rule 2001 on segment 16, token 110.

To make the result write fail, I rename tbl_NesperAlertResult away and fire a tick at 251000. I then wait until the engine's alert log contains the "doesn't exist" message for that table. That proves the write really was attempted and really failed. Without that check the test could pass simply because the tick was handled after the table came back. The rename back has to sit in a finally block. The table is shared by every test in the fixture, and leaving it renamed would break everything after this test. Once the table is restored, I wait for exactly one row with QueryId 2001 and Token 110. Counting rather than checking that a row exists pins down two things: the pending alert gets written, and a retry does not write it twice.

The market-figure test needs a different alert text, one that carries placeholders {20} and {25}. That means editing the engine's copy of the configuration before Start, using the harness's Configure helper. Configure also asserts that the text it replaces is present, so the test fails loudly if the configuration text drifts. Because the edit must happen before Start, the shared fixture engine cannot be used. I start a separate engine on its own port inside its own test class, so the altered texts do not leak into other tests. I register tokens 131 and 132 there and set a regular lot of 50 on 131.

For value, the expected figure is ATP times volume times lot: 2510.00 times 500 times 50, which is 62750000.00. It is checked on the first live tick of a token whose entry came from market statistics. That is the edge case where the lot or volume might not yet be filled in. For percent change I use a one-time rule, 1001, on token 132. A tick at 2560.00 against a close of 2400.00 should read 6.67, which also checks rounding to two decimals. Both assertions match the text up to the trailing pipe, so a longer number with extra digits would fail.

These tests lean on engine behaviour beyond this file. The alert log object has to exist before the price feed starts, otherwise the first match finds it null. The alert handler needs the same lock as the other handlers, and the shared database connection must be closed under its lock. Those belong with this work, and the tests probably only hold steady once they are in place.